Double-clicking a node in the IFC tree focuses the wrong object. The products come from the clicked node, but the object and id come from whatever node is currently selected. If nothing is selected, it fails outright. Double-click should focus exactly the node the user clicked.

Right now Tree_NodeMouseDoubleClick gets its products from e.Node through _treeModel.GetTreeNodeRelatedProducts. It then casts _tree.SelectedNode.Tag to IfcTreeNodeData and passes that node's IfcObject and Id to OnFocusIfcProduct. Selection and the double-clicked node can differ, so the event can carry products from one node and an object and id from another. If SelectedNode is null, or its Tag is null, the handler throws. I'll read the object and id from e.Node.Tag instead, so all three values come from one node, and fix the stale comment that describes the mismatch.

A node without a Tag has no data to focus. I'll return early before gathering products rather than raise an event with a null object. I should also check what GetTreeNodeRelatedProducts does with untagged nodes, because the early return now skips that call for them. A test should double-click a node that is not the selected one and assert that the event's object and id match the clicked node. It should also cover a tagless node.